On the single-player load screen, deleting the last save in the list and confirming with "Yes" leaves the game still treating that deleted save as picked. Pressing "Load" then tries to act on a save that no longer exists. After a delete, no save should be picked, and Load should do nothing until the player picks another one. The player should stay on the title screen with no errors.

In LoadSaveGame, the "Yes" branch of the delete confirmation calls SaveUtil.Remove on choices[fileChoice].PrettyName, pushes the change through CombuFileSynchronization, and clears areYouSure. It never touches fileChoice or lastFileChoice. The selection index therefore outlives the entry it pointed to. When that entry was the last one, the index is probably past the end of the shrunken list, so Load or the details display reads a stale or out-of-range choice. I want to reset both fields to -1 right after the removal. I prefer that over clamping to a neighbouring save, because a Load button that quietly targets a different save than the one the player looked at is worse than one that asks for a new pick.

The test writes two saves, "Dawn" and "Dusk", and refreshes the cache with SaveUtil.UpdateCache. It opens the load list, then clicks SinglePlayerSaves.Last(), "Delete" and "Yes". It then asserts three things: that "Load" is no longer clickable, that the loaded level stays 0, and that Engine.Exceptions is empty. Separately, while I'm in this file, the stranger-wolf loop prints "No member here!" for a null member but goes on to dereference it. I'll add a continue there.